DunGen, the dungeon room generator, has stopped compiling. Its short type names, such as Material, Scene and ScriptableObject, are now ambiguous with other types that share those names. Its calls to LogFile also no longer match how LogFile is called now. Several other scripts that touch materials, scenes and input fields break in the same way.

The generator needs to build and behave exactly as before. It should still create rooms back into the old room's scene, apply the same wall, floor and ceiling materials, and clear and write the FULL and DUNGEN logs each time it generates or draws a room.

DunGen uses unqualified names for Unity types. The class derives from ScriptableObject. The room rebuild stores a Scene taken from the old "Room" container, or from the active scene if there is none. The wall, floor, flat-ceiling and arched-ceiling builders each load a Material from "Materials/" and assign it to every pb_Face. Those names worked while UnityEngine was the only namespace that supplied them. Now that other types with the same names are in scope, the compiler cannot tell which one is meant. The same breakage shows up in the banner script, the game manager's baseScene and InputField lookup, and the dungeon scene's CreateInstance<DunGen> call.

The file already resolves a clash with an alias at the top, using Random = System.Random. Adding Material, Scene and ScriptableObject aliases the same way is an obvious option. I would rather write UnityEngine.Material, UnityEngine.SceneManagement.Scene and UnityEngine.ScriptableObject at each use. The other scripts are being fixed that way too, so the codebase stays consistent. An alias would also stop this file from naming the other Material or Scene type later without confusion. Only a handful of sites are involved, so spelling them out costs little. The typeof(Material) arguments to Resources.Load must be qualified as well, not only the declarations. Otherwise the lookup type would stay ambiguous.

The logging calls are the second problem. DunGen clears and writes the logs with LogFile.LogType.FULL and LogFile.LogType.DUNGEN, and LogFile is now called with a plain string log name instead of that enum. I'll pass "FULL" and "DUNGEN". These strings must match the names LogFile actually uses. A typo would probably not fail to compile; it would quietly send the separator and the "Drawing room" message somewhere else. That needs a look in LogFile itself. Both call sites need the update: the clear-and-separator block at the start of generation, and the message written after drawing.

The static debug field is declared as IDunGenDebugObserver but assigned a DunGenDebugDispatcher. I'll type the field as the dispatcher itself. Callers probably need members that only the dispatcher has, or the interface no longer fits. Either way, every place that reads DunGen.debug still needs checking so it compiles against the concrete type.

None of this is meant to change behaviour. The old container is still found with GameObject.Find("Room") and its scene is still kept, so the rebuilt room goes back into that scene. The material paths are unchanged, and the flat ceiling still loads with the generic Resources.Load. Other files change alongside this one, for example trap states and door states in the dungeon scene. Those belong to their own files, and DunGen does not depend on them here.

The first check is that the project builds with no ambiguous-reference errors in DunGen or in the other scripts that had them. After that, a test should generate a room twice while a "Room" container already exists. It should confirm that the new room lands in the old container's scene and not simply the active one. It should also check that the FULL and DUNGEN logs are cleared and then contain both the generation separator and the drawing message. Finally, walls, floor and both kinds of ceiling should come out with non-null materials from the expected resource paths.